The installer's permission step for the install folder does two harmful things. When the logon account cannot be resolved to a SID, SET_PERMS_SID keeps whatever value it had before, so later steps may grant access to a stale or wrong account. Also, when the folder rule is applied, every direct subfolder's own security descriptor is replaced by the parent's, and any rules set on those subfolders are lost. On failure, the SID should end up empty. Subfolders should keep their existing rules and only gain the new one.

In SetUserDomain_Perms, the code translates the domain\user pair through NTAccount.Translate and writes the result into session["SET_PERMS_SID"]. When Translate throws, the catch only logs the message and the stack trace. The throw happens before either assignment, so the property keeps whatever it held before, and a later action that reads it could act on a leftover value. The fix is to set SET_PERMS_SID to an empty string inside the catch. The comment above the Translate call says the failure leaves the property untouched, so it has to change to say the property is cleared. Whatever reads the property probably treats an empty value as "nothing to do", but that still needs a look.

In the second method, the code builds a FileSystemAccessRule for the SID and adds it to directorySecurity. It then calls Directory.SetAccessControl on each direct child with that same directorySecurity object. That copies the parent's whole descriptor, owner and all rules, onto the child and wipes out rules that were specific to the subfolder. I can't simply reuse directorySecurity, so I'll keep a reference to the rule, read each child's own descriptor with GetAccessControl, add the rule to it and write it back. Only direct children are touched, as before, and deeper folders still rely on inheritance. The comment in the loop needs rewriting to match.

A test should show that an unresolvable account leaves SET_PERMS_SID empty even if it was set beforehand. It should also check that a subfolder with an extra explicit rule still has that rule after the step runs, and now also has the new rule for the SID.